Validating a fixed-table row in the component studio can crash when the row's data holds fewer cells than the table has columns. A key column with no matching cell, or a duplicate-key check on it, indexes past the end of the row's cells. Validation should report a clear "key value missing" error for that column instead of crashing. Rows that are extended with new cells when refreshed from the model should also be set up fully.

In Validate, the loop walks the columns by index i. When a key column's value is missing, it sets hasError and, if the column is not already in KeysWithErrors, puts an error on Cells[i], guarded by a flag against re-entry. The duplicate-key check then calls IsKeyContentUnique(Cells[i].Content, i). Both paths assume a cell exists at i, but Cells can be shorter than the column list, so they can throw. When i is at or past Cells.Count, I'll add a result error built from ComponentManagerViewResources.FixedTableError_KeyValueMissing with the column name, since there is no cell to carry ErrorText. I'll also skip the duplicate check there, because a missing value can't clash with another key.

In the refresh path that copies FixedTableRow.Cells into Cells, the code appends new grid cells with a bare Cells.Add. That probably skips the wiring that AddCell does, such as hooking the cell's Validate event, so I'll use AddCell(..., FixedTableRow) instead. A test should validate a row with fewer cells than key columns and expect the missing-key error, not an exception.